Several spawner scripts wrap single calls in loops that only ever run once, and Power2Spawner also has an empty loop in its setup. This makes the code look like it spawns multiple items when it doesn't. We want the one-shot logic written plainly, with behaviour unchanged.

In Power2Spawner, setup sets numb to -1 and then runs an empty loop that does nothing. In the spawning path, a loop with y from 0 to less than 1 runs exactly once. Its body increments numb, logs "sdf" plus numb, and sets zPos to numb * 3.5f. The loop adds nothing but makes readers wonder whether multiple placements were planned. The same pattern appears in the pothole, light, bus stop and building spawners, so I'm cleaning them up together.

The fix is to delete the empty loop and unwrap the single-iteration body so its statements run in the same order. numb still starts at -1, so the first coin gets zPos 0, and it is still never reset. Later calls keep stepping further along z, and I'll keep the comment saying so. A test should confirm that successive calls produce zPos values of 0, 3.5, 7 and so on, matching the old behaviour.